When the readme has no CRLF-separated blank line (for example, it was saved with LF line endings), startup fails because the version parsing expects at least two blocks. Startup should instead go on with the version left unset. A test should pin this down.

AppConfig reads Util.Readme and splits it on "\r\n\r\n". It then uses infos[1] to build Version. If the readme has only LF endings, or just one block, the split returns fewer than two entries and indexing infos[1] throws during Program.Init. I am adding a guard in AppConfig that returns early when infos.Length < 2, so Version and UpdateInfo stay null, the same as when the file is missing. I am not making the split tolerate LF as well. The stated format needs a CRLF blank line, and leaving the version unset is the smallest behaviour change.

In the existing startup test, I save the readme's bytes and rewrite the file with CRLF turned into LF. I then set AppConfig.Version to null, call Program.Init, and assert that Version is still null. A finally block restores the original bytes, so the other tests still see the real readme.